Fallback defaults for the chip-breaking cycle parameters work backwards. Some parameters have no value in the program: pullback distance (D), feed rate (F), pullback number (I), pause time (P), pullback multiplier (R), unbreakable chip stop distance (U) and unbreakable chip number (Q). Those stay NaN instead of picking up the configured default. Parameters the program does set explicitly get overwritten by the configuration value. Explicit values should win, and only missing ones should fall back to the configuration.

Each cycle field on `cf` is cast to double and checked with `Double.IsNaN`, and the check is negated. So the block that assigns `ConfigParameters.GetParameterValue` for the matching letter runs only when the field already holds a real number. The effect is doubly wrong. A value the program supplies explicitly is replaced by the config default, and a field left unset (NaN, probably the "not provided" marker) is never filled. It then flows on as NaN into whatever consumes the cycle. The same inverted pattern repeats for all seven fields: D, F, I, P, R, U and Q.

The fix is to drop the negation on every one of those conditions, so the default is applied only when the field is NaN. I keep the per-field structure and the letter mapping as they are. I also leave the section above this block alone, since that part isn't what's broken here. A test should set one or two fields explicitly, leave the rest NaN, and check two things: the explicit values survive unchanged, and the NaN fields take the configured values for their letters. It should also cover the case where the config itself returns NaN for a letter. That field then just remains NaN, which is probably acceptable.